Scene 0 currently builds nothing except the music, so the intro animation and loading bar never exist and the game cannot move from the loader into the room scene under test. The scene should build the loader with its intro animation and a progress bar, so the intro plays, the bar fills and the room loads. A readable text line should report the loader's current state.

Right now the scene's Build only calls global::Build.Music(). There is no Loader object, so nothing drives the intro or the move to scene 1. The new loader test needs several things. The intro must play for about three seconds with the bar holder hidden, then the bar must appear while the engine is still in scene 0, and the bar must reach 1 before scene 1 loads. I plan to add a Loader, give it an Animator holding a three-second clip named loader.animName as the default state, and put a ProgressBarHolder image on a canvas with a ProgressBar and a Fill image under it. I keep the loader in a static field so the tests and the Commands text can reach it. I also alias Build as B to stop the clash with the method name.

For the state text I fill the partial LoaderState hook in Commands. It returns nothing when no loader exists, for example when another scene starts first. Otherwise it prints "intro <name> playing" while the intro state runs, the bar value to two decimals while the holder is active, and "intro over" when neither holds. The test should pin down the timing around the three-second mark, the scene index, and that the bar's last value is 1.